After buying a card pack and closing the opening screen without opening it, the pack waits in the bag, but the backpack button on the top info bar shows no tag. The player gets no hint that something new is in the bag. The button should light its tag right after the purchase, the same way it does for other bag rewards.

The card-pack purchase sets the pack's `Price` to `money / count` and its `GetTime` to `GameTime`. It then calls `SaveGameCard(count, -money, ...)` and returns true. Nothing tells the UI that the bag has changed, so the `TopInfoPanel/BackPack` tag stays dark until something else refreshes it. I'll raise `Constant.UIMsg.BagReward` through the `LifeEventDispatcherRaiseEvent` helper with `true`, which probably means "light the tag". I'm using the helper rather than calling `App.Make<IEventDispatcher>().Raise` directly because other call sites, such as the dance panel, are moving to it. I still need to check that the bag tag actually listens to `BagReward` and what the bool means. The test should buy a pack, tap Return on the opening guide, and assert that the `Tag` child under `BackPack` is active before the bag is opened.

`IRepository.Flush` is being made to return a UniTask. The synchronous data methods in this file call it after changing state: the behavior-trigger count, setting `UserData`, `ClearTirggerBehavior`, and the sticker record. Making all of these async would ripple up through every caller. Fire-and-forget keeps their signatures as they are, so I'll add `.Forget()` and the Cysharp import. The cost is that a failed flush is no longer seen by the caller. Whether overlapping flushes can interleave badly probably needs a look in the repository.